The C# output of the GMC converter has no test for two cases: a `create` of a list of booleans, and `NOT` applied to a bracketed `OR` group. A regression in either would go unnoticed, so a test should fix today's exact output.

The existing tests check scalar `create`, `if`/`elseif`/`else`, `NOT` on a single name, and calls. None has a list literal or a negated group. I want one small test that runs `create f = [True, False]` and `z = NOT (a OR b)` through the `Convert` helper. Its expected output is a `bool[]` declaration with lowercase `true,false` in braces, and `!( a || b )` with the negation outside the whole group. This checks three things at once: the `True`/`False` spelling is mapped inside arrays, `OR` becomes `||`, and `NOT` covers the parenthesised group rather than just `a`.

I pin the exact string, odd spacing included: the double space before the brace and the padding inside the parentheses. The existing assertions also compare whole output, so this matches them. Only the test file changes. If the spacing looks wrong later, that belongs in a separate change.